When I toggle open mode on the project budget line editor, entry is not re-decided for the selected heading. A heading with an empty list cannot take a free-text line in open mode, and leaving open mode does not block it again. Also, after a line is added and the fields reset, the subtotal keeps showing the old value. Both need fixing so the form matches what will be saved.

Today the chkAbierto handler sets modo_abierto and modo_agregar, clears txtDescripcion, moves cbbCodigo to index 0 if the combo has items, and then calls calcular_subtotal. Whether entry is possible is never re-checked for the current heading. cargar_detalle(cbbRubro.SelectedValue, listaRubro()) is where that decision is made, so a heading whose list is empty stays blocked when open mode is turned on and stays open when it is turned off. I want to call cargar_detalle again once the form is inicializado and keep the old index-0 path for before that. That is better than repeating its enable/disable logic inside the checkbox handler. Calling it during load probably fails because the rubro combo is not bound yet, which is why the inicializado guard is there.

Separately, the reset after adding a line sets quantity to 1 and cost to 0 but never calls calcular_subtotal, so the old subtotal stays on screen. I'll call it before focusing txtFecha. A test should cover a heading with an empty list: it accepts a free-text line in open mode and refuses it after open mode is switched off. It should also check that the subtotal is zero right after a line is added.